Clearing a CObservableSortedSet leaves every removed item still subscribed to its PropertyChanged event. The set keeps listening to objects it no longer holds, which can keep them alive and cause stray handler calls. Clearing the set should stop watching its items, the same as removing them one by one.

Right now Clear just empties _innerCollection and raises CollectionChanged. The set subscribes item_PropertyChanged to each item's PropertyChanged, and the existing test expects Remove to work cleanly, so Remove probably already unsubscribes. Clear skips that step, so every cleared item still holds a delegate back to the set. The fix is to walk _innerCollection and detach item_PropertyChanged from each item before the collection is emptied. The order matters because after the clear there is nothing left to enumerate. I'd keep this inside Clear rather than calling Remove per item, which would raise a change notification for every element instead of the single one Clear raises.

For the test I'll give the test Item type a Watched property that is true when PropertyChanged has any subscriber. Then I add one item, clear the set, and assert the item is no longer watched. That pins down that the handler is really detached, not just that the set ends up empty.